Changing device settings through the service helper does not work. The plug-in passes its whole command line to the helper as a single quoted argument, so the helper cannot tell the stop and start options apart from the config options. The service should restart and the settings file should be rewritten, even when its path contains spaces. Separately, an unmapped cheque transfer type currently reports the item-category error instead of a transfer-type error.

Today `BuildServiceAppArgs` appends the service options to a builder, adds a space, and then appends the config option. That option is `ModifyConfigFileArg`, `FilepathArg`, `BundledPairDelimiter` and the config path, followed by each setting as name, delimiter and value. At the end it returns everything wrapped in one pair of double quotes. The helper therefore sees a single argument, and the restart and edit requests collapse into one unparseable token. I can't simply drop the quotes, because the settings file can sit in a folder with a space in its name, such as "spark service", and the path would then split into two arguments. So I'll open a quote just before the config option and close it after the last setting, inside the same block. When that block is skipped, no stray quote appears. The other options then stand alone. A '"' inside a value is still not escaped, and the comment needs to say so.

The test should run the built arguments through the real helper against a running service. It should use a settings file under a spaced folder and check several things: exit code 0, each setting kind rewritten (string, number, boolean, enum list joined with commas), an untouched key kept, and the service back at Running. In the cheque path, `Error_InvalidItemCategoryFormat` becomes `Error_InvalidTransferTypeFormat`. A test should feed transfer type 99 and expect exactly that formatted message.